When the Accounts window is maximized under Mono, the File menu shown beside it is a copy of the real one. In that copy, Backup and Restore... stay disabled even when a file is open and saved. They should be usable there, just as they are in the normal File menu.

FilePopup sets Enabled on the items of menuFile: menuOptions follows whether a file is open, and menuBackup and menuRestore follow FileName != null. That works for the real menu. But beside a maximized MDI child, Mono shows a copy of the menu, and the popup handler gets that copy as sender. So the state is written to items the user isn't looking at, and the copies keep whatever state they already had. My fix is to cast sender to MenuItem and, for each of its items, copy Enabled from the menuFile item with the same Text. Matching by Text is crude but probably fine, because each item in one menu has a distinct caption. I don't need to keep references to the copies. When sender is menuFile itself, each item just matches itself, so nothing breaks.

The test opens and saves a file with an investment account. It takes a CloneMenu of menuFile and disables every item in the clone. It then calls FilePopup through reflection with the clone as sender and checks that "&Backup" and "&Restore..." end up enabled. After that, the existing backup click still runs.